For February, the ADL-improvement indicator (적정성 진료부분, indicator 9) must list a patient whose previous month's four-item ADL score was 11 or more, who was not in a coma, and whose score then got lower. That patient belongs in both the numerator and the denominator. The list has to agree with the 100% figure the screen shows, so the list needs a regression test.

The tests that open indicator dialogs build a `ProprietyEstimateControl` by hand each time. They set the score manager, call `SetMDData`, force `curYear` to "2024" and sometimes call `SetPEClass`. `IndicatorDialogsListTheirPatients` does this and so does at least one other test file. I add a shared `Indicator(md, pe)` helper that does those steps and selects the indicator, and switch the existing call sites to it. That leaves one place to change if the setup changes. It also keeps the ImpADL test from repeating the boilerplate.

The ImpADL case needs care because of its boundary. The qualifying rule is a previous-month score of eleven or more, so I start January at 12 rather than at the bare threshold. January sets eat, body position, move-sit and toilet to 2 each. February lowers toilet to 1, which gives a score of 11, and in this indicator a lower score counts as improvement. The comment should say the patient is not in a coma, since that excludes a patient from the count. The test opens the list for row 1 with "100%" through `ShowDlgPEPatList`. It asserts that the first two groups of `listGroup` are "분자:KIMA" and "분모:KIMA", so the dialog's numerator and denominator match the figure on screen. A 12-to-12 case or an exactly-11 January would be worth adding later. Separately, the weight-loss export title is missing "월 " after the month, which is a small fix in that export.